When sharing a new record to Facebook, the tests only cover the case where the screenshot uploads fine. They should also show what happens if the upload fails because the screenshot file is missing. The link and text should still be shared, just without an image URL.

The title test already checks the happy path. After a new record, clicking the Facebook button prints a "share link" line with the URL, the score text, the tagline and the new-record image URL. It then checks that the loading object is hidden again. Nothing checks the failure branch. If "ScreenShotNewRecord.png" is absent from DataPath, the upload should fail, and the share should go out with an empty image argument. I need to confirm in the title view's handler that it still shares and does not silently drop the post or leave the loader up.

I'll delete the screenshot file right after the success assertions and click again. Then I assert the printed line ends with the tagline, a space, and a newline where the image URL was. This comes before the existing network-unreachable check, so that check still runs last and its state doesn't leak into the new case. It is a cheap way to force failure compared with mocking the uploader.